When running under Mono, forms derived from FormularioBase stack their child controls in the wrong order. Decorations that Windows keeps underneath buttons, as on the console form, end up drawn over them. The z-order on Mono should match Windows: first control in Controls on top.

FormularioBase does nothing about the z-order of its children today. On Windows that is fine, because the native stacking follows the Controls collection, with index 0 on top. Mono instead stacks child windows in the order they are created, with the last one created on top. So a form that adds decorative panels after its buttons, or relies on Controls order in some other way, shows the decorations covering the buttons. I fix this once in the base class instead of reordering each form's designer code. The fix only runs when Type.GetType("Mono.Runtime") is non-null, so Windows keeps its current behaviour.

In OnLoad, where the child handles probably exist, I copy Controls into an array first, because BringToFront changes the collection during the loop. Then I call BringToFront on each child from the last to the first, which leaves index 0 on top. After that I call base.OnLoad so the Load handlers see the final order. This only handles direct children. Nested containers keep Mono's order, which probably still needs a look. A test should check on Mono that the first control in Controls is drawn topmost after load.